Three problems show up on the hack attack screen. First, the boss target has an efficiency of 0, so its success ratio divides by zero, and the chance label would show an infinite or NaN value. The boss should show its protection instead. Second, the "initiating" delay only happens on the first attack; every later attack skips it. Each attack should wait the full delay. Third, every successful hack raises the "bosses_defeated" count. Only defeating the boss should count. The same bugs appear in the sibling attack screens and should be fixed the same way.

Right now `OnGUI` sets `PcEfficiency` from `PcEfficiencies[clicked_AF]` and then computes `chance = GameState.Efficiency/PcEfficiency`. The last entry is 0, so for slot 9 this is a float division by zero. The result is infinity or NaN, not an exception. The branch that draws the chance label only checks `PcInfiltrated[clicked_AF]==0`, so that value reaches the label and the indicator. The simplest fix is to also require `PcEfficiency!=0` in that condition. The boss then falls into the other branch. I prefer this to giving the boss a non-zero efficiency, because the 0 works as a marker for the boss and the data can stay as it is. I'll rewrite the doc comment so it states this intent instead of warning about NaN.

The delay problem is simple to trace. `Update` adds `Time.deltaTime` to `timer` while `SA_flag1` is false, and sets `SA_flag1` once `timer >= time`. Nothing ever sets `timer` back to zero. After the first attack it stays at or above `time`, so later attacks start progressing at once. The Ok handler already restores idle state with `HackProgress = 0` and sets both flags to true. Resetting `timer` there too is the natural place, since that is where the screen returns to idle before the next click. The comment in `Update` that describes the skipped delay should be rewritten.

For the counter, the `clicked_AF==9` branch and the ordinary success branch both do `GameState.boss_n_def += 1`. I'll remove the increment from the ordinary branch. That branch still calls `PlayerPrefs.SetInt("bosses_defeated", ...)`, which just stores the unchanged value, so it does no harm. The comment above the boss increment needs updating as well.

The same pattern is copied into the sibling controllers: HackingMinigame, HackingAttackPanel, AttackScreen, HackingMinigame2, HackTarget and HackMinigame. Each needs the same timer reset and counter fix, and HackingMinigame2 also needs the zero-efficiency guard. Their comments should be rewritten to match. Tests should check four things. After Ok, a second attack waits the full `time` before progress begins. A non-boss success leaves `boss_n_def` unchanged. A boss success raises it by exactly one. Selecting the boss never draws the "Your chances of success" label.